The "Central" / "Store …" display rule for destinations is written out separately in the assistant's destination-name converter and in the Flash manager's friendly-name method, and the two can drift apart. Both should produce the same label from one shared rule.

Today the converter turns its input (a Destination, or an int store ID made into one; any other value is returned as is). It returns "Central" when IsToCentral is set, and otherwise "Store {destination}", which relies on the destination's string form. The manager's GetDestinationFriendlyName writes the same rule, but it formats with destination.StoreID. That is two copies, and they already differ in what they interpolate. I want both to call the Flash library's GetFriendlyName extension, whose namespace becomes MELDADEX.Communication.Flash.Extensions, and keep no private copy of the rule. I don't rebuild the logic inside the converter because the bridge application can't be referenced from here, and the Flash library is the natural shared owner.

This needs a using for that namespace in both files. The converter's header comment also has to point at GetFriendlyName. I still need to check that the assistant project references the Flash library. A test should pin "Central" for central-bound destinations and "Store N" for a Destination input and for an int input. It should also confirm that the manager's label doesn't change now that it no longer formats StoreID directly.